The tuner screen tests assemble their own partial scene: a bare microphone object, a settings component, and a shell that is disabled so it never builds its menu, with the tuner prefab dropped into it by hand. That is not how the app really opens, so these tests can pass while a real launch is broken. Other test classes (navigation, tuner settings, custom packs) are moving to one shared "launch the app like a returning user" path. The tuner screen tests should open the tuner through that same full launch and keep checking the same tuner behaviour.

Right now `OpenTunerScreen` builds a scene by hand. It creates a "MicSignalProcessor" object, a "Managers" object holding `GuitarTunaSettings`, and a "Canvas" with `GUIStarterAndLoader`. It disables that shell so its start never runs, gives it a "Fullscreen" panel, and instantiates the TunerMain prefab into it. The class keeps the shell in a field for that purpose. None of this goes through the shell's real startup, so the tests cover the tuner prefab in a setting the app never produces.

NavigationTests already has a private `Launch` that resets the engine, marks the intro as seen, grants the microphone, builds `MainScene` and runs the engine for a while. That helper is moving into a shared `App` class along with `Press`. I want `OpenTunerScreen` to call `App.Launch()` too. On a later launch the menus open on the tuner, so I can find the live screen at "Canvas/Fullscreen/TunerMain(Clone)" and take its `TunerGUI`. The method can become static and the `shell` field goes away. I could keep the hand-built scene and only fix the shell's references. But that keeps a second, drifting copy of startup, which is the reason the other suites are dropping theirs.

A real launch spends engine time before the test gets control. The test WAV starts playing at the microphone's start, so that time eats into the audio. So I lengthen it. The 20-cent-sharp tone goes from 3 to 6 seconds, so that after launch it still plays through the `Run(3f)` the test waits. The wrong-string test's leading silence goes from 1 to 3 seconds, so the tuner is still idle and in auto mode when the test checks `autoMode` after half a second. The all-strings test gets two seconds of silence in front, so the first open string isn't partly consumed by launch. Exactly how long launch runs the engine still needs a look in the helper; these margins are probably generous.

The tuned-popup test used to seed PlayerPrefs ("SessionCount" 2, "ProAccuracy" 1) before opening. Launch resets the engine, which probably wipes prefs written beforehand, and the shell's start probably reads and bumps the session count itself. So I set `GuitarTunaSettings.Instance.sessionCount = 3` and `proAccuracy = true` after launch, directly on the values the shell's popup rule reads. The test comment stays the same: a third session with pro accuracy lets the popup open. I also need to check that `Dispose` still clears `EngineHost.MicrophoneWav`, and that the popups' static flags, which the old navigation helper reset, are still reset by the shared launch.

The tests should still pin down the same things. A sharp A shows its letter, cents and needle and is not yet in tune. With auto off, a G played against low E sends the needle to the right edge with an empty letter. Tuning all six strings fires `AllTuned`, and `NotBusy` counts as before, with allTuned at 0 until the strings finish.